The list comparer in Tellevex.Components advances in the wrong order when merging two sorted lists. It picks the next state by looking one item ahead on each list rather than at the current pair. It also reports Unmatch as soon as either list hits its last index, even when matches still remain on the other list. Merge-style comparison should walk both lists in proper sorted order.

Right now the state after a step is chosen by comparing _l1[_index1 + 1] with _l2[_index2 + 1]. That looks at items neither cursor has reached yet, so the wrong side can move forward. The existing comment even gives the example of {1,4} and {2,5} at (1,2), where 4 is compared with 5 and the result is Item1. The correct rule for a sorted merge is that the side holding the smaller current item advances. So I want to compare _l1[_index1] with _l2[_index2] and pick Item1 when the first is smaller, otherwise Item2.

The end-of-list check has the same problem. It gives Unmatch whenever either cursor sits on its last index. But if the exhausted side's last item is still larger than the other side's current item, the other list can keep advancing and may still find a match. So Unmatch should only happen when the side at its end also holds the smaller current item, because then nothing further can match. Ties fall through to Item2, and I think that is fine because equality is probably handled by the match branch earlier. A test should cover the {1,4}/{2,5} case, lists of unequal length where the shorter list ends first with a larger tail, and single-element lists.